When a member re-signs in through HS ID after a log-out that cleans the session, they don't land on the Welcome page with the app's redirect and source. The Welcome address built for the logout redirect is malformed. That breaks the re-sign-in flow, and the member can't get back to managing their account.

Today the method builds redirectUrl as DioBaseUrl plus "/Welcome" and then appends "&redirectUrl=" with _multipleAccountsRedirectUrl and "&source=calvirel-app". There is no "?", so the path becomes something like "/Welcome&redirectUrl=…" and the Welcome page never sees those as query parameters. A second problem is that this whole URL is pasted raw into post_logout_redirect_uri in the Logout URL. Its own "&source=…" then probably reads as a sibling parameter of the Logout request rather than part of the redirect.

I'll switch the first separator to "?" and wrap redirectUrl in Uri.EscapeDataString when embedding it. Escaping keeps the whole redirect as one parameter value. id_token_hint stays as it is. The early return path above is unaffected. A test should log in, enable the Dio feature with ShouldCleanSession set, go to the secondary login page, and assert the screen shows "/dio/Welcome?redirectUrl=…&source=calvirel-app". Signing in from there should then reach ManageAccountPage.